The test suite has several small tests that each boot the game just to check one or two facts that a neighbouring test already reaches. This makes the suite slower and duplicated. I want fewer, consolidated tests that keep the same behavioural coverage: the garage tutorial state and garage-to-main escape navigation.

StartTests currently holds two extra tests, and each calls Game.Start. GarageTutorialOpensTheOrnamentTab starts with tutorialState 2 and asserts that GarageWin is current, GarageWin.currentTab is 3 and TutorialManager.isInTut is true. CarClickOpensGarageAndEscapeReturns starts with hasBoughtSale, clicks UIScene/CarRoot, expects GarageWin, then presses escape twice and expects MainWin. The menu tests already start from the same tutorial state, and they already escape from the garage back to MainWin. So these two tests mostly pay for another boot. I could keep them as they are, but I'd rather move the unique checks into the tests that already reach those states.

I move the tab and isInTut assertions into the GarageTutorialIgnoresTheBackKey test, straight after its Game.Start, before escape is pressed. For the car-click path, I still need to check that a menu test really enters the garage by clicking CarRoot. If none does, that click needs a home somewhere before I delete the test. The other assertions in StartTests stay.